When a game is resumed with the dog in mid-air, the pause screen appears. Drawing a finger across it closes the pause, but the same finger then seems to reach the game as input before it is lifted. The dog should simply fall to the bottom of its shaft without digging a side cell in the air.

Right now PausePanel knows only pauseGO. ShowPause activates it and stops time, and Close hides it and brings time back. The touch area that closes the pause is built as a child of pauseGO, so hiding pauseGO also removes the area while the finger is still down. The rest of that gesture then probably falls through to the game's own touch handling, which reads it as a dig. Delaying Close until the finger lifts would keep time frozen for the rest of the drag, which is wrong. Instead I give the panel a separate touchGO that sits beside pauseGO. ShowPause activates both. Close still hides only pauseGO, and the touch area hides itself when the finger is lifted, with that behaviour living on the area.

The scene builder has to stop making the area under pauseGO. It should name and equip touchGO, then leave it inactive. The pause tests also need to assign touchGO, because ShowPause now dereferences it and a missing reference would throw. The test should resume a save with the dog in the air in the dug shaft and drag from PauseArea to the Dog. It should then check that the dog ends at the shaft bottom, that it takes the fall's damage, and that no side cell is dug.